When a player confirms a colour note in the popup, the note is written to local settings right away, even if the server save later fails. Then the device shows a note the server never stored. The note should be kept on the device only after the server confirms the save.

At present, OnConfirmTime calls vm.SubmitColorNote(), which is async void, so nothing waits for it. The handler then writes the colour and tag into SettingsImplementation.ObjPlayerNote, keyed by the converted OtherUserId, before the web call has come back. Because of that ordering, a failed or rejected save still changes the local note that the table and the profile read. Delaying the local write inside the handler would not help, because async void gives the handler no way to learn the outcome. So I move the local write into SubmitColorNote's success branch, where _result is "1". I also change the method to return Task so the popup can await it. The doc comment that calls it async void will then be stale and needs updating.

After the change, OnConfirmTime becomes async void and awaits the save. After that it still invokes PopupCommand with vm.NoteColorCode and pops the popup, whether or not the save succeeded. Any other callers of SubmitColorNote still need a look, since the return type changes. A test should check three things. When the API returns something other than "1", ObjPlayerNote is left unchanged. When it returns "1", the entry for OtherUserId holds NoteColorCode and TagText. The popup still closes either way.